The PropertySynchronizer test does not really prove that an "all properties changed" notification refreshes targets. Both bindings write to the same target property, so the final check accepts either of two values. The test should show that a catch-all notification pushes the source's current, converted value to the target.

Today the test binds source.Name to target.Name two-way and also binds source.Size into target.Name as the string "size N". Item.RaiseAll then raises OnPropertyChanged(string.Empty), and the assertion only checks that target.Name is "c" or "size 2". Because two bindings compete for one target, the result depends on the order they react in. Nothing changed on the source before the raise, so the check would pass even if the blanket notification were ignored. I want a deterministic check that makes the refresh visible.

I will point the converted binding at its own target, source.Size to target.Size with size * 10, so the initial check becomes 20. Then I replace RaiseAll with ResizeQuietlyAndRaiseAll. It writes the backing field directly, so no per-property event fires, and then raises a notification with a null name. Only a working catch-all refresh can turn target.Size into 50. I cast null to string, probably because OnPropertyChanged has overloads that would otherwise be ambiguous. This now covers the null form instead of string.Empty, and the string.Empty path needs its own look. The two-way Name checks and the checks after Dispose stay as they are.